The progress form's public fields have names that say nothing about what they hold. `itemName`, `itemPath` and `itemCode` store the codec name, job file and source size passed into the job setup. `firstRatio`, `secondRatio` and `percent` hold the compression figure, the overall progress and the current pass number. Anyone reading the refresh code has to trace each value back to its encoder cache slot to learn what it means, and `percent` actively misleads. I want these named for what they hold, with no change in behaviour, so the code can be maintained safely.

Today the job setup copies its parameters into fields with generic names. `codecname` goes into `itemName`, `sourcesize` into `itemCode`, and `jobfile` into `itemPath`. `itemCode` is the worst of the three: it holds a long byte count, yet it reads like an identifier. The refresh tick has the same problem. It reads cache slot 0 into `percent` and shows it as "PASS {0}", so the field is really the pass number. Slot 1, divided by 100, goes into `firstRatio` under the "Video Compression" comment. Slot 3, divided by 100, goes into `secondRatio` under "Overall Progress". Inside the status block, a local `tmpcache` holds slot 10 and ends up as `statusTextLine2`.

The cause is plain: the names describe shape ("ratio", "item", "tmp") rather than meaning. The comments beside each read are what tell the reader what the value is. I want the names to carry that on their own. So I will use `codecName`, `jobFile` and `sourceSize` to match the constructor parameters. `pass` replaces `percent`, `outputSizePercent` replaces `firstRatio`, and `percentDone` replaces `secondRatio`. The local becomes `outputName`, because it fills the second status line under the job's state text.

I could just add comments to the existing declarations. But the fields are public, and a misleading name like `percent` would keep misleading everywhere it is used. Renaming fixes it at every use site. Keeping the new names close to the constructor parameters also makes the assignments in the setup method obviously correct at a glance.

Because the fields are public, the risk is any other code that reads or writes them by their old names. No other file is changing with this, so before I commit I need to search the project for references to `itemName`, `itemPath`, `itemCode`, `firstRatio`, `secondRatio` and `percent` on this form. Any such reference has to be renamed too. Anything that reaches these members by reflection or by string name would also need a look. `tmpcache` is local, so renaming it carries no such risk.

The behaviour must stay exactly as it is. The same cache slots are read, the same divisions by 100 happen, the same "f2" formatting is applied, and the same labels are written. The try block with its empty catch keeps its current reach. The rename does make one thing more visible: `pbLongTask.Value` is fed the pass number, and the comment above it notes that a value outside 0..100 throws. That deserves its own separate look rather than being folded into a naming change.

For testing, I will first confirm the project builds with no stale references. Then I want a check that pins down the refresh output with stubbed cache values. For a given slot 0, `m22` should read "PASS n" and `pass` should hold n. Slots 1 and 3 should set `m21` and `m12` to the divided value formatted to two places with a percent sign. Slot 10 should appear in `ml3` when `statusTextLine1` starts empty. The setup path should leave `codecName`, `sourceSize` and `jobFile` equal to the arguments passed in.